The tutorial selected-object movie action casts values to the type they already have when it stores the found button, toggle and event trigger: `button as UIButton`, `toggle as UIToggle`, `eventTrigger as UIEventTrigger`. These casts clutter the code and trigger redundant-cast warnings. Remove them so the lookups read cleanly and the warnings disappear, without changing which object gets picked.

The lookups in MovieAction_TUTORIAL_SELECTED_OBJECT store their results with an `as` cast to the variable's own type. `toggle` comes from `GetComponent<UIToggle>()`, `tempToggle` is the `UIToggle` loop variable over `GetComponentsInChildren<UIToggle>()`, and `eventTrigger` comes from `GetComponent<UIEventTrigger>()`. Each is already the target type, so the cast does nothing. `button` is probably typed `UIButton` as well, since the cast would otherwise be meaningful. Its declaration still needs a look before I drop that cast.

I'll assign the variables directly. The name checks against `m_EventObjectName`, the null checks and the early returns stay as they are, so which object gets chosen should not change. The `foreach` still returns on the first child toggle. Behaviour is identical, so the test is to confirm the file compiles without the redundant-cast warnings and that a tutorial step still binds the same button, toggle or event trigger as before. The same redundant-cast cleanup is probably being applied in other files, which I'll handle separately.